Importing several .txt/.csv files through the CSV import window does not work properly. Today the window just opens the import panel with all the chosen files handed over at once. It has no way to go through them one by one, no visible Import or Close button, and no indication of which file is on screen. Users need to see each file, map its columns, and import it, then move on to the next file until all are done. Each import should run with progress feedback and leave the data source marked as having unsaved changes.

Right now ImportCsvForm sets its caption to GlobalTR.Import. It builds an ImportCsvPanel in its constructor with the data source, object id, measurement name and the whole files array, and docks it. That is all it does: no buttons, no per-file flow, and the form decides nothing about when an import happens or when it closes. The panel is being reworked so it takes no constructor arguments. Instead it is initialised per file through Init(file, ds, objId, measName), gets ready with InitImport(), and runs Import(worker, session). So the form has to own the sequence itself.

I'll keep ds, objId, measName, files and an index in fields. I'll add a bottom FlowLayoutPanel laid out right-to-left, holding a Close button (DialogResult.Cancel, and also the form's CancelButton) and an Import button. I show the first file on Shown rather than in the constructor, so that panel initialisation happens once the form actually exists. ShowFile puts the file name in the caption, plus an "(n/total)" counter when there is more than one file, and calls panel.Init.

On Import, if InitImport returns false I show an error box (GlobalTR.WhenImportingAnErrorOccurred) and stay on the same file so the user can fix the mapping. Otherwise I run panel.Import inside FormProgress using ds.DefaultSession cast to an XPO Session, then call ds.SetUnsavedChange(). After that I either advance to the next file or close with DialogResult.OK. Closing part-way returns Cancel even though earlier files were already imported. Callers should probably not treat Cancel as "nothing happened"; that still needs a look.

The alternative would be for the panel to loop over the files internally. I prefer a driver at form level, because the mapping is per file and the user must confirm each one. A test should check several things: the caption counter, that a failed InitImport leaves the index unchanged, that the last import sets OK, and that a single file shows no counter.